The comments above the tests in SaveTests start with labels such as "Job 6:", "Job 7 rules:" and "Job 8 rules:". These labels point to a numbering of work items that means nothing to someone reading the test file. The other test classes carry the same kind of prefix, and some also have "issue 5, mend 5" notes. Each comment should say only what its test checks, so the suite reads as plain documentation of behaviour and does not rely on an outside list of jobs.

In SaveTests each [Fact] has a one-line comment in front of it. That line opens with a tag like "Job 6:", "Job 7:", "Job 8:", "Job 7 rules:" or "Job 8 rules:", and then comes a short summary of what the test checks. There are six of them: DrawColoursSavesAndReloads, PuzzleSaveOpensAndDeletesFromGallery, ScreenshotIsSavedAndShared, GalleryFiltersOrdersSplitsAndDeletes, SaveRoundTripKeepsCameraWhenNotStored and ScreenshotFailsAsksPermissionAndTakesPhoto. The tag adds nothing a reader can act on. The summary after the colon is the useful part and is already accurate, so I keep it word for word.

My fix is to cut the tag and capitalise the first word that remains, so "the doll becomes…" turns into "The doll becomes…" and "the button hides…" turns into "The button hides…". Another option is to swap the job numbers for named features. That would only replace one outside reference with another. The test method names already say which feature is covered, so plain descriptions are enough. I don't touch any test bodies, names or attributes, which means behaviour stays the same and there is nothing new to test.

The same cleanup has to happen in AdsTests, EffectsTests, MenuTests and PlayTests. There the prefixes take more forms: "Job 9 and 12 rules", "Job 11 (and mend 6 of issue 5)" and "Job 4 rule (issue 5, mend 5)". All of these go, and the parenthetical issue notes go with them. When a comment runs onto a second line, only the first line changes. The only check needed is that the project still compiles and the existing suite still passes.